When a saved return is reopened, the bankruptcy section of this form comes back blank. The pre-bankruptcy checkbox is unchecked, the date picker is disabled and shows no stored date, and the post-bankruptcy income field is empty. This happens even when bankruptcy data was saved. The section should come back as it was entered, so users don't have to re-enter it or miss that it was filed.

The load routine already reads stored values with EB.GetData and restores controls such as _deceasedCheck before calling ValidateInfo. It never reads the BankrupcyDate field, though, so _prebankruptCheck, _bankrupcyDate and _postBankrupcyIncTxt stay at their defaults. The stored value is a prefix from the string table followed by a four-digit month and day. I plan to accept it only when its length is exactly the prefix length plus four and it starts with that prefix, compared ordinally. Then I parse the month and day as two two-character substrings and build the date with year 2023 through Utilities.DateTimeToNSDate. I also enable the picker, check the box, and fill the income text from PostBankruptcyIncome using the existing format string. Anything else, including an empty value, turns the check off and disables the picker.

This block has to come before ValidateInfo, because the validation rules probably depend on the restored checkbox state. Convert.ToInt32 throws on most non-digit characters, though it accepts a leading sign or surrounding whitespace, and an out-of-range month or day probably fails when the date is built, so those inputs still need care. Tests should cover a valid stored value round-tripping into the check, the date and the income text; an empty value leaving things off; and a value of the wrong length being rejected.